The mutable static field holding the System device class GUID sits in the middle of the constant block. A reader can easily take it for a constant or wonder why it is not readonly. It should be grouped after the constants with a short note on why it is mutable. The summary comment on GetDeviceProperty also needs rewording.

Right now `_systemClass` is declared as a plain `private static Guid` between the trial-length field and the `Digcf`/`Spdrp` constants. It is the only mutable member in that run, so it looks like a slip, and the obvious "fix" would be to mark it readonly or make it a constant. That would break the calls that pass it by reference into SetupAPI. A readonly field cannot be handed out as `ref` without the compiler objecting or a defensive copy creeping in. Changing the P/Invoke signatures to take `in Guid` is another option, but that reaches into declarations I don't want to touch for a readability cleanup. So I leave the field as it is, move it below the error-code constants, and add a one-line comment saying it is the System device class and is passed by reference to SetupAPI.

The same pass rewords the summary on `GetDeviceProperty` from "split by NUL" to "apart by NUL". The meaning stays the same: entries separated by NUL, null when unset. Nothing changes at runtime; the initializer value is unchanged. There is no behaviour for a test to pin down beyond the project still building and device enumeration working as before.